The death-and-respawn tests cover some of the ways the father dies, but two behaviours have no coverage. The first is dying on a deadly-touch object. That should show the death screen, hide the HUD and freeze the father's controls, then after a short delay bring him back alive, with the HUD on, at the spot where he stood when the level started. The second is pickup crates leaving their spawn zone. A fresh crate should appear back at the original spot, including when the father carries one out in his arms, and the fresh one should come out as a normal, free crate.

The death test class already checks pads and other killers. It has helpers such as Level(), Hud(), Zone<T>, Place<T>, Enter, Dead and HudOn. Two scripts have no test yet: deathOnTouch and duplicatePickpObj. I want tests that pin down what a player sees from each one. I do not want to restate their internals.

For deathOnTouch, my understanding is that it kills on every frame it is enabled, so it probably has no trigger callback. I place it disabled and give it the SetupObj, then step once so the father's starting position is recorded. After that I move the father away and enable the script for exactly one frame. A single frame is the cleanest way to stand for "a touch". Leaving it enabled would kill him again after the respawn, and the test would prove nothing. At that point the controller should be deactivated, Dead should be true, HudOn should be false and deathCanvas should be enabled. I then run a little past the respawn delay, using 3.1 seconds because I expect the delay is about three; the script's timer still needs a check to confirm that. Once that time has passed he should be back at (4, 0, 7), alive, with the HUD on. Stepping once before moving him matters, because otherwise the recorded spawn could be the wrong position.

For the pickups, the crate starts at (3, 0, 0) with a respawnScript, and the zone's duplicatObj points at it. When the crate leaves, I find the spare by looking for the Rigidbody objects that are not the original crate. The spare should keep the name "crate", not carry a "(Clone)" suffix, and it should sit at the original spot. There is an edge case here: only the newest crate counts. If the first crate leaves again it must not spawn another, so the count stays at 2. LINQ's Single reads well for finding "the one new crate", so I need using System.Linq at the top.

The hardest case is a crate carried out by the father. A held crate is parented under a scaled father, has its collider turned off, is kinematic, and is part-way through an iTween carry tween. The hudBtns also mark carrying and carryingThisobj. If the zone copied that held object as it is, the copy would inherit the wrong scale, a disabled collider, kinematic physics and possibly the running tween. So the exit here comes from the father's collider, not the crate's. After running one second, longer than any leftover tween frame would take to move it, the third crate must be at (3, 0, 0) with a local scale of one, its BoxCollider enabled and its Rigidbody not kinematic.

Asserting those properties after a short run is what catches a copy that was cloned from the held state. Other test files also gain helpers in the same change, but this file only needs the two new facts and the import.